After adding a new landed cost template, the row shown in the grid is sometimes the wrong one. It can be another user's insert or whichever row the query happens to return last. The saved template should always be reloaded with its own stored data and ID, whatever the row order.

Right now, after m_oDataAdapter.Update(addedRows) inserts the new template, the code removes the local row from m_oDataTable without deleting it in the database. It then refills with m_oDataAdapter.Fill(m_oDataTable.Rows.Count, 1, m_oDataTable), which reads one record at position Rows.Count of the adapter's select query (the comment calls it the Status = 1 query). That only works if the new row comes back last. Nothing guarantees that ordering, and a concurrent insert by someone else can shift positions, so the wrong record gets loaded.

Instead I'll read the row back by key: SELECT * FROM LandedCostTemplates WHERE LandedCostTemplateID = @@IDENTITY on m_oSqlConnection. @@IDENTITY is scoped to the connection, so other users' inserts don't interfere. This assumes the insert ran on m_oSqlConnection and that the connection stays open between Update and Fill; both probably need a look. If the table has an insert trigger, @@IDENTITY could return a trigger's identity, and SCOPE_IDENTITY wouldn't survive the separate batch either. A test should insert while another row is added concurrently and check that the grid gets the right ID.